The port landing form detail view model can't yet be used as a card on the port planning board. It can't be built from a landing form entity and navigation context. It has no display label combining the crew member's name with their rank. It can't tell the user that landing form cards must be updated in the Inventory Landing Form module rather than moved on the board.

Today PortLandingFormDetailsViewModel only holds properties such as HasPortActivity and has no constructors. Its sibling view models need the same card behaviour: the crew line-up, crew change line-up and defect manager ones. So I'm giving it a parameterless constructor plus one taking a PortLandingFormDetails entity, an INavigationContext and an optional isStartMarkingDirty flag. I'm matching their base call pattern rather than inventing a different one.

For the label I'm adding a read-only CrewNameWithRank. It joins CrewForeName and CrewSurname with a space and skips blank or whitespace-only parts. It appends the rank in brackets only when Entity?.CrewRankDescription is not blank, so a null entity or a missing rank leaves just the name. That needs System.Linq for Where.

Because the property is computed, nothing raises change notification for it. If the name parts change after the card is built, that probably still needs a look.

I'm also adding ShowCantMoveLandingFormCardAlert, which shows an informational alert pointing users to the Inventory Landing Form module. The board code that calls these probably changes elsewhere.

Tests should pin the label for:
- both names present, with and without a rank
- one name blank
- a whitespace-only rank